In the lowest tier, Down1, the wall near the hero is not drawn all the way down to the tier's lower border. Cells near the bottom stay empty, so the wall looks cut off or has gaps. The wall should be drawn down to its lower border around a hero standing near it.

In TierEntity, the loop over wall positions checks whether wallPos.y is below Borders.x. When it is, the loop uses break, which ends the whole drawing pass. The loop probably does not visit positions in strictly ascending y. If so, a single out-of-range cell reached early stops every later cell from being drawn, including cells that lie inside the border. In the lowest tier this is likely what leaves the bottom cell empty. The fix is to use continue instead of break, so out-of-border cells are skipped and the rest are still drawn. I prefer this to reordering the iteration, since it does not rely on any ordering assumption.

The test should go on from the existing pocket scenario. It crosses the TierDownLine downward and waits until CurrentTier is Tiers[0]. It then puts the hero a few cells off the bottom border cell, at WallX and Borders.x. It asserts that Decoration holds that tier's WallTile at the border cell itself, and that no exceptions were raised.